Every time player data loads, the underwater and space world locks are reset to unlocked. Whatever was stored is thrown away. The stored lock state should survive a load and a restart so that progress gating behaves as saved. The sQuest lock already keeps its stored value.

At the end of the load routine in PlayerData, isUWLock and isSpaceLock are assigned false. Because those assignments go through the setters, the stored PlayerPrefs values are overwritten with false on every load. The sQuest lock is not touched, so it keeps what was stored. Removing those two assignments is enough. The getters and the stored defaults then decide the value, which is better than re-reading and re-writing in load. With nothing stored, the underwater lock probably defaults to locked, because the rule test now expects isUWLock true on a fresh load.

The tests need to change too. The rule test should store the space lock as 0 and expect isUWLock true and isSpaceLock false, without checking for a rewrite. The job test can no longer force isUWLock up front. It should unlock underwater through the worlds scene, then quit, restart, clear levelsData and load again. After that reload it should assert that the underwater lock is false and the space lock is still true.